Two behaviours of the main menu have no test coverage. When a player changes the sort order of their owned skills and closes the screen, the choice should still be in effect when the screen is reopened, and it should be kept in the local user settings. Paying real money for currency is not offered: tapping a recharge item should only say "暂未开放" and grant nothing, and a recharge request sent straight to the game server should come back as an error and grant nothing either. Without tests, a regression in either behaviour would go unnoticed.

The test class already drives the real client against a server. `EnterMain` logs in with a role built by `NewRole`, `Click` presses named buttons in named UI panels, `RunUntil` waits on a condition, and `Held` reads an item count on `ClientRole` or `ServerRole`. What is missing is a check on two flows. One is that the owned-skill sort order lasts beyond a single visit to `UIMainOwnerSkill`. The other is that currency bought with money is never granted, on either the client or the server.

For the sort test I start from a known state. I set `m_iDefaultOwnerSkillSort` to 0 and build a role with skills 1001 and 1002. I raise the level of the skill in `SkillItemMap[2]` to 2, so that ordering by level differs from the default order. The test opens the panel and checks the default order (1001 first). Next it opens the filter panel with `Button_OpenPanel`, since the sort button probably cannot be reached until then, and presses `Button_SortByLevel`. It checks that 1002 now comes first. Then it returns, reopens the screen, and checks that 1002 is still first and that the saved setting is now 2. `LayOutOwnerSkillFilters` is called beforehand, probably so that the filter controls are in place to be clicked.

To read the order I add a helper, `ShownBefore`. It walks the children of `Content_Skills`, skips inactive cards (likely pooled leftovers), and matches each card's `Text_Name` against `Config_Skill` names. The list may be a grid, so it compares card positions: a higher y wins, and on equal y the smaller x wins. I use positions instead of the child index because sibling order need not match where a card is drawn. One weak spot is a name that is never found: its position stays at zero, which could give a misleading answer. With both skills on screen, as this setup guarantees, that should not happen. I keep it in mind if names ever change.

For recharge, the test enters with an empty role. It opens `UIMainBuyDiamond` through `Button_Buy`, clicks `Root_Item`, and waits until the dump shows "暂未开放". It then confirms the client holds no `m_iYuFu`. The game never sends the buy request itself, so I send `Client_2_GameServer_ReqBuyDiamond` directly through the game-server session. I wait for a dialog whose `Text_Content` reads "未知错误". Finally I confirm the server role holds neither `m_iYuFu` nor `m_iDiamond`.

No production code needs to change: both behaviours should already hold, and these tests only pin them down. What must be pinned: the sort is applied straight away, it is still in effect after leaving and reopening, and it is written to the user setting with the value 2. The recharge item shows only the not-open notice. A direct server request produces the error dialog. Neither path grants `m_iYuFu`, and the server does not grant `m_iDiamond` either.